When the I/O manager window replaces its configuration, because one is loaded from the server or from a file, pages that keep state per configuration, such as the readable PVI page, are never told. They keep stale state from the previous configuration. They need a notification so they can start anew.

Today the window's apr property is a plain alias over the ioConfig field. Code that loads a configuration assigns it, and nothing else happens. The readable PVI page and its browser probably cache things tied to one configuration, such as the PVI configuration being browsed or the module shown. They cannot tell when a different configuration has taken over, and polling ioConfig from each page would be fragile. The assignment itself is the one place every load goes through, so I raise a public ConfigurationLoaded event from the setter, after the field is updated. Subscribers then read the new configuration, not the old one.

The event fires on every assignment. That includes assigning the same object again, and possibly null if some path clears the configuration, so handlers must tolerate both. I use the null-conditional invoke so that having no subscribers is harmless. Subscribers should unsubscribe when they go away, because the window outlives its pages. A test should pin down that one assignment raises the event exactly once, with the window as sender and the field already holding the new value.